The shared grid control in ZenroLor is now published as BrironexTrueDbGridNew, not SwilTrueDbGridNew. Our forms still wire AfterColumnUpdate through the old delegate type, so they no longer build against the library. Every form needs to compile against the current control name with its column-update handlers still attached.

In this form's designer setup, dgName.AfterColumnUpdate is hooked with a MyEventHandlerOnAfterColUpdate delegate that is qualified by ZenroLor.SwilTrueDbGridNew. The grid type in ZenroLor is now BrironexTrueDbGridNew, so that qualified name points at a type that is probably gone. The fix is to qualify the same delegate with the new name and keep dgName_AfterColumnUpdate as the target. I considered a using alias or some kind of shim, but designer code always writes fully qualified names, and the designer would overwrite an alias on the next save. Updating the qualifier in place is the only change that holds up.

The same rename has to be made in the other Inventory, Account, CommonUI, HMS and VATForms files. Some of those also hook BeforeColumnEdit or use the date picker, which is renamed to BrironexDateTimePicker. The dgName declaration itself probably needs the new type too, and I still need to check that. The ButtonClick hookup on C1TrueDBGrid is not part of the rename and stays as it is. A check should confirm two things: the solution builds, and editing a column on this grid still fires dgName_AfterColumnUpdate.